The Run Seed button on the picking settings screen does not pick up any SEED.SQL the back office leaves on the server. The seed runs against a command list that nothing fills, and the user gets no message either way. The seed should be fetched from the server's transfer area, applied, and the user told whether it succeeded or why it failed.

Right now BtnSeed_Clicked awaits RunSeed, and RunSeed hands the renderer's `commands` ArrayList to LocalData.RunSeed. Nothing ever adds to that list, and `area` is never assigned, so the seed can't reach the device. The fix is to have RunSeed check connectivity first through ValidateConnectivity. It then pulls `fileName` from the transfer area via IDependencyWebServicePortalData.PullTransferDataFile, using an `area` initialised to AppAreas.PICKING_SEED. The bytes are decoded as UTF-8 and split on CR/LF with empty entries dropped, which gives one command per line. I clear `commands` beforehand so a second tap doesn't apply the first file again. If there is no connection or the pull returns null, RunSeed returns false. A missing server file or a command the database rejects may instead throw, so the click handler catches that and shows the exception message. On success it shows "Seed successfully done.".

The UI test has to play the back office. It uses the MobileService client to push a SEED.SQL into "PICKING-SEED". That file inserts a LOC/SEEDYARD code and updates DEFAULTS/INVENTORY to 'SEEDED'. The test then taps RunSeed and expects the success message, plus Code("LOC","SEEDYARD") equal to "Seed Yard". The existing Assert.Null on DEFAULTS/INVENTORY still needs a look alongside that update.